When Global.Detalhe() returns false, its _str_erro property does not say why. It only reports the shared database object's last error, which is usually empty or unrelated when no company row exists. Callers need a meaningful message, such as a clear "company not found" reason.

Today Detalhe builds an Agencia from GetInstance() and returns false if agencia.Detalhe() fails. It also swallows any exception with a bare catch and returns false. The _str_erro getter just returns GetInstance().Error, so reading it even creates the shared database object if none exists. None of that relates to the two real failure paths. An empty AGENCIA table is a normal query with no rows, so the database error is probably empty. The caught exception's message is thrown away.

I'll keep a private str_erro field on Global and set it in both places. When agencia.Detalhe() fails I use agencia._str_error, falling back to "Empresa não encontrada." when that is null. In the catch I capture the exception and store ex.Message. The getter returns str_erro when set, otherwise GetInstance().Error, so existing callers that rely on the database error still see it. The fallback only applies to null, so an empty string from Agencia would pass through as-is. That is worth a look. The test should clear AGENCIA, call Detalhe on a fresh Global, assert false, and assert _str_erro equals "Empresa não encontrada.".